Setting the "wait for new round info" flag on a Bridgemate 2 table is reported as failed even when the write and the attention bit both go through. Every table then ends up in the failure list, and a misleading error is logged. The method should treat a normal successful write as success, and the caller should accept the result codes that mean the table is in the requested state. Separately, the server info should carry the device serial number reported when connecting.

In the Bridgemate2Communicator method that writes the settings and then sets the message attention bit, each step converts its execution result through HandleExecutionResultAsUpdateResult. Right now the method counts only ResultCode.ValuePresent as the good outcome, and its comments say so. On this path an ordinary successful update probably yields Success, so the switch falls into the default case and logs that the flag or attention bit could not be set. When both steps report ValuePresent, the method returns ValuePresent, which the caller takes as failure, because it only accepts Success. That mismatch is the bug. I am switching the expected value in both switches, and in the final precedence expression, to Success. The rule stays the same: a write failure wins over an attention-bit failure, so the caller sees the first step that went wrong.

In the caller's loop I am widening the accept test to Success or ValuePresent. If a value that is already present comes back as ValuePresent, that table is in the wanted state and should not be marked failed. Because the two are checked together, it does not matter which of them the lower layer reports. In the same pass I am storing the serial number that ConnectToServer returns in a new _serialNumber field and placing it in the server info. A test should cover these cases: a write that succeeds with a successful attention bit returns Success and logs nothing; a write failure returns the write's code; a write success with an attention-bit failure returns the attention code; and the caller does not add a ValuePresent table to its failed list.